Starting the game host a second time in the same process does not behave like a fresh launch. Game state held in static fields carries over from the first run, so tests that start the host more than once, such as checking that saved coins show up after a relaunch, depend on whatever the earlier run left behind. Buttons are also hard to address: several share a name, the state dump lists them ambiguously, and clicking one by name cannot say which is meant. Each start should begin clean, and repeated button names should be listed and clickable without ambiguity.

Right now `Host.Start` calls `Engine.Reset()`, registers the scenes and begins. That resets the engine, but the game's own classes keep their static fields between starts. Something like `UserData.trailerShown` or `UserData.coins` keeps whatever the previous start left in it. A real player never sees this, because each launch is a new process. A test that calls `Host.Start()` twice to check that saved prefs come back does see it, and the second start can only look right by accident.

Resetting each static by hand in a reset method would drift as soon as someone adds a field. So I want a general mechanism. On the first start I walk the types of the game assembly, found through `typeof(EgyxosGame).Assembly`, and force each class constructor with `RuntimeHelpers.RunClassConstructor` so the initial values exist. Then I record every declared static field that is neither a literal nor `IsInitOnly`. On every start, including the first, I write the recorded values back. Const and readonly fields are left alone: consts cannot change, and readonly ones should not be written. I skip generic type definitions because they have no concrete statics to read, and I skip any type with a namespace. The game's own classes sit in the global namespace, while bundled library code probably does not. That boundary still needs a check against the actual assembly. The snapshot is taken right after `Engine.Reset()` and before any scene builds, so it holds the values a new process would start with.

One limit needs care. The snapshot stores references, so a static that holds a collection gets the same object back. If a run filled that collection, restoring the field does not empty it. I need to check whether any such static gets mutated in place instead of being reassigned.

The second problem is naming. `Press<T>` matches only `gameObject.name`, and the `show` dump lists bare names. When two active buttons share a name, the dump is ambiguous and the caller cannot pick one. The label dump already prints "parent/name", so I pull that into a small `Path` helper and use it in three places. `Press` accepts either the bare name or the path; `&&` binds tighter than `||`, so the active-in-hierarchy check still applies to both forms. `show` prints the path only for names that repeat among the pressable buttons and toggles, and keeps the bare name otherwise, so existing scripts and tests that click plain names keep working. Toggles still get their "(on)"/"(off)" suffix. The label dump now calls the same helper, so its output does not change. The summary on `Click` should mention the "parent/name" form, since callers must type it.

Elsewhere, `Program` should report an unknown scene or language passed to `Start` as a usage error rather than crash. That is a separate concern from the restore itself.

Tests should cover the full launch from a temporary prefs path. The first start reaches the cloud-storage prompt. After "noThanksButton" the main menu shows zero coins. After setting coins to 42 and calling `UserData.Save`, a second `Host.Start()` reaches the main menu with 0000042. I also want each menu screen to open from MenuScene alone and close again with "closeButton", escape on the main menu to set `Engine.quitRequested`, and the title scene to play out and reset on key presses. Each of these starts the host again, so it only passes reliably if the statics really are restored.